The likes service has no tests for items that live below the root web. Two cases matter. The first is a list item in a subsite, liked while the request context is the root web. The second is a page stored directly in the root folder of a document library and addressed by its plain file URL. The like should record the subsite's ID and title, not the root's. Liking the page should then read back as liked. Without tests, either behaviour could regress unnoticed.

In the existing tests the request context and the liked list always sit on the same web. In real use, SPContext.Current is often the root web while the list sits in a subsite such as a press centre. The service gets the item from the URL it is given. Nothing yet checks that the stored like carries the list's own web rather than the context web. I want a test that builds exactly that situation. It activates the likes feature on the root, adds a subweb "press" titled "Пресс-центр", creates a News list there and adds one item. It sets the context to the root and likes the item through its display form URL with "?ID=". Then it reads the record back through the repository factory's LikesRepository.GetEntityByUserListItem and asserts that Web equals the subweb's ID and WebTitle equals the Cyrillic title. The title check matters because a root-based lookup would probably return the root's title. The non-Latin text also checks that the title is stored unchanged.

The second case is a different URL shape. The URL points at a file in the Pages library root folder, with no display form and no query string. The service has to resolve the list from the file path itself. For this one I check behaviour through the public API only. I call LikeItem with the page URL, then ItemIsLiked with the same URL, user and item ID, and expect the string "True". That way the test does not depend on how the list is found internally.

Both tests reuse the existing helpers CreateSite and Feature, the first also Add, and the same likes feature GUID. EnsureUser runs on the root, since likes are kept at site level. These tests should run against the current service as it is; if either fails, the resolving logic is what needs a look.